Several methods in the tag synchronizer are hard to read because of misleading names and leftover clutter. The per-record tag name lives in a variable that reads like a message buffer. The progress counters use a truncated name. In the folder-path routine, the variable holding a freshly created folder is named as if it were the previous one, and one variable is declared but never used. The result-field checks also call a redundant conversion. I want these cleaned up so the code says what it does, while import behaviour, messages and progress reporting stay exactly the same.

The import loops keep a running total in a local called `cont`. It is incremented once per processed row and passed to `OnStatusChanged` together with `sourcedata.Rows.Count`. The name reads like a typo, or like "continue", so I am renaming it to `count` in both loops: the one that calls `_meridianCloudTagSynchonizer.Import` and the one that calls `ImportOneRecord`. Only the name changes. The increment points and the `StatusEventArgs` calls stay where they are, so progress reporting is unaffected.

In `ImportOneRecord`, the local `sMsg` holds `rs[CurrentConfig.ImportDBNameField].ToString().Trim()`. That is the tag's name, not a message. The method also writes its real output to a separate `ref string message`, so a reader can easily mix the two up. Calling it `sTagName` makes several things read correctly at a glance: the `GetSafeFileName` call, the fallback key when the tag ID property has no field mapping, and every notification. Those notifications are the skipping, not accessible, updated, created, retired, already retired, unable to retire, failed to locate, unknown action and error messages. I have to rename every use in the method. The message texts themselves must not change, because the caller traces them and decides error counts partly from them. That includes the existing "non-exisiting" spelling, which I am leaving alone here because fixing it would change output.

Three places check `CurrentConfig.ResultField.ToString().Length > 0` before calling `sourcedata.Commit()`. `ResultField` is used with `.Length` directly in the new form, so it is probably already a string, and then `ToString()` adds nothing. I still need to confirm the property's type in the config class before dropping the call. For a null value, both forms throw a `NullReferenceException`, so dropping it does not change the null case either. I considered a helper or `string.IsNullOrEmpty`, but that would quietly change the null behaviour, and this is meant to be a pure cleanup.

In the folder-path routine, `oPrevFolder` is set to null on each non-empty path segment. It is assigned from `oFolder.NewFolder()` only when the safe-named child is missing, given its `DisplayName`, and then becomes the new `oFolder`. It never refers to a previous folder, so `oNewFolder` is the accurate name. `strInputPath` is declared and initialised to `String.Empty` but never read, so it can go. I should check the rest of that method to make sure no later line refers to either old name.

This touches one file. Because these are renames of locals and removal of an unused local, nothing outside the methods should depend on them. The compiler will catch any reference I miss. The public surface, config properties and event signatures stay as they are.

For tests, the point is that behaviour does not move. A run over a small data table should produce the same trace messages, word for word, for the create, update, skip-existing, skip-non-existing, retire and error paths. `StatusChanged` should fire once per processed row, with counts rising from 1 up to the row count. Commits should still happen only when `ResultField` is non-empty. Building a nested tag folder path should still create only the missing segments, with safe display names, and reuse the existing ones.